Under Mono the cut pane (Dataカット) comes up wider than its slot, so it overlaps the perm pane's left column. Today each dialog has to push it back behind the other panes whenever it closes. The pane should instead stay as wide as the customer pane above it, so it never overlaps anything. The JPG pane should sit right beside it.

Right now the カルテ setup places Dataカット at Left 0 with Height 645 but never sets its width. Under Mono the pane grows with its larger font, by roughly a sixth. Because of that, this style input form, inp金種 and likely others call Dataカット.SendToBack() after Me.Hide() in NoSave and SAVE. The comment on inpレジ in the カルテ setup also apologises for the overdraw. That only hides the symptom, and it has to be repeated in every dialog that raises the pane. The real fix is one line in the setup: set Dataカット.Width to Data顧客.Width. The pane is meant to be exactly that wide anyway. The SendToBack calls then serve no purpose, so I drop them along with their comments, and I trim the inpレジ comment to match.

In NoSave and SAVE, DataJpg.Left is currently Data顧客.Width. Since the JPG pane sits beside the cut pane, I want it to follow Dataカット.Width directly. After the fix the two widths are equal, so the value is the same, but the intent is clearer. I should still grep for any other SendToBack on Dataカット. A check under Mono should confirm two things: the cut pane's right edge meets the perm pane's left column, and closing any dialog leaves no overlap.